The RTS code names some things SpaceRts (the commander mode, the animations) and others Kings (the command kinds, building kinds, unit kinds). The enums for command kind, building kind and unit kind should use the SpaceRts prefix, so the mode reads as one consistent space-RTS codebase and names stay predictable.

KingsSimCommand carries a Kind field typed as KingsSimCommandKind and a Building field typed as KingsBuildingKind. Its static Make factory takes the command kind as its first parameter. Nearby code already uses SpaceRtsCommanderMode and SpaceRtsAnim, so these enum names are the outliers. I'm renaming the enum types, not their members. Surrender, HQ, Barracks, Trooper and the rest keep their names, so switch cases and hotkey tables change only in the type prefix. Product, QueueSlot, the Ids array semantics and the MaxIds constant stay as they are. The struct itself keeps its Kings name for now, as do KingsProduct and KingsCommandResult, which keeps this step narrow.

Every reference has to move together, or the build breaks. That covers the commander's placeKind, LastCommandKind, BuildHotkey and BuildOrder, the HUD's tooltip and purpose-key helpers, the scene object's Unit and Building fields with AddUnit and AddBuilding, and the minimap's HQ footprint lookup. Localization keys like "kings.tip.*" are data, not type names, so they stay. The check is a clean compile, plus existing tests that issue commands, such as surrender or attack, still passing unchanged.